Several UI test classes under Tests.Part001 each carry their own private Click helper. It finds a Button by name, performs a click, then waits for the view's background workers to finish. These copies are identical, so any change to how a click is simulated, or how the test waits for the work that follows, has to be made in every file. If one is missed, the tests start to behave differently from each other. The same behaviour should be available once, beside the other shared view helpers such as Find and WaitForWorkers, and every test should use it.

In this test file the private static Click(Control view, string button) does two things. It calls DaliHost.Find<Button>(view, button).PerformClick(), then DaliHost.WaitForWorkers(view). The device-type 6, 7 and 8 tests use it for every button they press: read, write parameters, write scenes, the DT6 current-protector buttons, and the DT8 colour-temperature step. The assertions that follow depend on the wait, because they check gear.Value(...) or text boxes that only change once the background work has finished.

The other test classes in the same namespace use the same Click calls with the same signature. The DT1/DT4 tests, the single-gear tests and the broadcast/addressing tests all do. Each probably holds its own private copy. Copies like these drift over time. Someone changes the wait in one file to handle a slow operation, and the other files silently keep the old behaviour. DaliHost already exposes the two pieces the helper is built from, Find and WaitForWorkers. So the clean home for "click a named button and wait until the view is idle" is a public static Click on DaliHost, with the same parameters.

One option is a shared base class for the test classes that holds the helper. I'd rather not. Some of these classes may already have their own local helpers, such as Open, Read, Row, Set and Levels, and a forced inheritance hierarchy buys nothing. Putting Click next to Find keeps the shared view-manipulation helpers in one static place. I also keep calls fully qualified as DaliHost.Click rather than adding a using static. That matches how DaliHost.Find is already written throughout these tests.

The behaviour has to stay the same: find the Button by name, PerformClick, then WaitForWorkers on the same view. I need to check that DaliHost.Find<Button> behaves the same when called from inside DaliHost. It presumably searches the control tree, and a missing button should still fail loudly rather than be skipped. Some actions are not button clicks and must stay as they are. Selecting tabs, setting grid cell values, and grid.ContextMenuStrip.Items[0].PerformClick() in the single-gear tests all remain direct. Any helpers that wrap a click, such as Read(view, grid, button) in the single-gear tests, probably call Click internally and should move to DaliHost.Click too.

Apart from this file, every other test file that defines the private Click needs its calls moved to the shared method and its local copy deleted. I have to catch all of them. If one copy is left, it compiles quietly and the duplication survives. If I delete a copy and miss a call site, the build fails. Searching for "private static void Click" across the test project is the check.

As for testing, the existing UI tests are the specification and they must keep passing unchanged. The DT6 test, for example, checks that after DaliHost.Click on buttonEnableCurrentProtector, gear.Value(6, 0xFB) is 0xFF. The DT8 test checks that writing scenes sets gear.Value(8, 0xFA, 0x1B1) to 200. Both only hold if the shared Click still waits for the workers. host.Messages must also still be empty at the end. If any of these assertions turns flaky after the move, the wait is probably not being honoured.